The salary credit list form has several faults. When two stations save lists at about the same time, one station's save can empty or overwrite the shared upload table while the other is still using it, so a list can be saved with the wrong employee lines. After rows are deleted in edit mode, adding a new row can fail once every row is gone, and printing a row's pay slip can fail while deleted rows are still pending. The print and preview dialogs are also never disposed. Saves should be reliable under concurrent use, and deleted rows should not block work.

Saving currently runs in three separate steps. It empties tSalaryCreditDetailsProTmp on the opened connection. It then calls Lib.Datum.Transmit.UpdateSqlBulk, which opens its own SqlBulkCopy from Organ.GetConnectionStr, so the upload goes over a different connection. Last, it runs dbo.SaveSalaryCreditDetailsPro through DataTier.GetTableData, which probably uses yet another connection. Because nothing ties these steps together, a second station can run its delete or its bulk copy between this station's upload and its procedure call. The procedure then applies the other station's rows, or no rows, to this list's x_. The SqlBulkCopy in the using block is created on con but never written to.

My fix is to begin a SqlTransaction on con and run all three steps inside it. The delete command gets the transaction. The using block's SqlBulkCopy is created with con, SqlBulkCopyOptions.Default and the transaction, and it does the actual WriteToServer. The procedure runs as a SqlCommand on con in the same transaction. I commit before the final AcceptChanges. The delete holds locks on the temp table until the commit, so another station's save waits for this one. I could have added a transaction parameter to UpdateSqlBulk, but the transaction has to live on one connection, and the bulk copy object already exists here. So I use it and drop the helper from Lib. I still need to search for other callers of UpdateSqlBulk. The helper mapped every column by name. I need to confirm that the in-block bulkCopy gets equivalent ColumnMappings, or that the DataTable columns match the table's order. If a step throws before the commit, the transaction is never committed. It should roll back when the connection closes, which probably happens through the surrounding connection handling.

The default-xRow logic checks spSalaryCreditDetailsPro_Select.Any() over all rows but takes Max over non-deleted ones only. If every row is marked deleted, Any() is still true, and Max over an empty sequence throws InvalidOperationException. The fix is to make the Any check use the same RowState != Deleted filter. With no live rows, the else branch then sets the default of 1.

When the slip is printed, the Where clause reads x.x_ on every row. A deleted row throws DeletedRowInaccessibleException when its column is read. Putting the RowState check first in the && condition short-circuits before x_ is touched on deleted rows. The same kind of deleted-row filter belongs in the contract check elsewhere in the form. The contract-fill path and the MazayaIsCalcing guard also get tightened in the same pass. That is separate work in the other partial files.

The frmPayIOPrintDialog and frmShowFReport instances are shown modally and never disposed. Modal forms are not disposed automatically when they close. I switch both to using declarations so they are released at the end of their scope. This needs C# 8 or later, and the project's language version should be checked.

A test should pin down the deleted-row behaviour. Open a list, edit it, delete a row such as 7002, and check three things: the insert button still works, the remaining row's slip still prints with the right person's text, and a new row gets the next number. A case that deletes every row and then adds one would cover the Max failure. The slip-printing helpers can be factored out of the existing print test so both tests share them. A true concurrency test needs two connections against a live database. At the least, a save followed by a reload should show that the saved lines match.